In WindowWork's Start, the local array holding the three original transform positions is called `vector`, and the helper that computes a day-shifted index is called `index`. Neither name says what the thing holds or does, and `index` breaks the project's method naming style. Both should have clear, descriptive names, with behaviour left exactly as it is.

Start copies the positions of the three `xTransforms` into a local array. It then sets each `buttonsWors[i].Factor` from the result of `index(i)`. Finally it rotates the transforms' positions according to whether `index(0)` returns 1 or 2. `index` adds `DateTime.Now.Day % 3` to its input, so the order changes with the calendar day. The name `vector` hides that the array is a snapshot of positions, and a lowercase `index` with a space before its parenthesis reads like a variable, not a method. I'm renaming the array to `positions` and the method to `ShiftedIndex`, which is PascalCase and says what it returns.

This is a rename only. The arithmetic, the conditions and the assignment order stay the same. `ShiftedIndex` is private, so any other callers would be inside this class. I still need to check the rest of the class for uses of `index` before compiling. No test behaviour should change: for a given day the Factor values and final positions must match what they are today.